Looking up a component by object name (for example a button, text or other behaviour) fails when another object with the same name comes earlier in the hierarchy but lacks that component. For example, a tile in the map and a tile button in the UI can share a name. The typed lookup should return the object that actually carries the requested component, so scripted interactions hit the right target.

Today `Find<T>` calls `Find(name)`, which collects every hierarchy object whose name, path or path suffix matches, keeps only the active ones if any are active, and picks the first one or the "#n" one. Only after that does it ask for `GetComponent<T>()`. If the chosen object lacks T, the result is null even when a matching object with T exists. Duplicate names now seem likely: the shop probably names each tile button after its `TileNode` tile, so "Tile_1" may exist both in the map and in the UI.

I'll give `Find` a private overload that takes a predicate and applies it inside the match filter, before the active-first narrowing and the "#n" indexing. The public `Find` passes an always-true predicate, so its behaviour stays the same. This way "#n" counts only objects that carry T. Filtering afterwards would get that indexing wrong. `Find<T>` keeps its final `isActiveAndEnabled` check. A test should use two same-named objects, one without the component and placed first, and should check that both the plain lookup and the "#n" lookup resolve to the one with it.